The receive-share screen no longer matches how the Core reports the result of opening a share link. It still expects the old outcome names for a refused open, an unreachable link, a needed sign-in and a view that was just used up. The page also announces a "leave question is up" state that nothing provides. The screen should react to the current outcomes as before: a failed first open can be tried again, a gone link is final, a wrong passphrase clears the box, and an expired sign-in asks the user to sign in again. The leave prompt's visibility should follow the pending leave.

Today ReceiveShareViewModel switches on ShareOpenEnd using Refused, Unreachable and AccountSignInRequired. When it decides whether to offer a retry for a spent view, it checks ShareViewSpent.DeletedNow. The outcome set now probably distinguishes a general failure (Failed) from a wrong passphrase (WrongPassphrase), calls a dead link Gone, calls an expired account SignInExpired, and reports a used-up view as ShareViewSpent.Yes. I need to check those names against the Core before relying on them. The Leaving property also lists IsAskingToLeave in its NotifyPropertyChangedFor attribute, and no such member exists.

The mapping is mostly one to one, but Refused splits by context. In the plain first-open path it becomes Failed, which still calls Fail with retry true, since that failure may change. In the passphrase path the same old value meant a likely wrong passphrase, so there it becomes WrongPassphrase. That branch keeps its current handling: the box is emptied, IsReady stays set, IsError is raised, and the status is the sentence form of the message. Gone keeps retry false in both paths. SignInExpired still goes to AskToSignInAgain. I am keeping each branch's body as it is; only the case labels move, so behaviour does not drift while the names change.

For IsAskingToLeave, the simplest correct form is a read-only property computed from Leaving, true whenever Leaving is not null. It needs no backing field, and the existing attribute already raises its change notification whenever Leaving is set. That avoids a second piece of state that could fall out of step with Leaving.

The retry rule at the end needs an exact reading. Retry is offered when Spent is anything other than Yes, or when ViewsLeft is greater than zero. When Spent is Yes and ViewsLeft is null, the comparison is false, so no retry is offered. Yes with zero views left is also final, while Yes with two views left stays retryable. The comment above that rule still names the old value, and the comments in the first switch still speak of a refusal and an unreachable link; those are worth a look so they do not mislead. Tests should cover each outcome in both paths: retry offered for Failed and withheld for Gone; for WrongPassphrase, IsReady kept while the passphrase is cleared; SignInExpired leading to the sign-in prompt; the three Spent cases above; and IsAskingToLeave turning on and off as Leaving is set and cleared.